When a repair platform configuration is approved, the history snapshot is written, but its parameters, equipment, documents and software are not tied to the history group row they belong to. They end up pointing at the wrong group, or at none. Each history item should reference its own newly created history group, so the archived configuration can be read back intact.

While writing the approval history, the code adds each group to db.HistoryPlatformConfigGroups. It then stamps every parameter (and probably the equipment, documents and software) with g.HistoryPlatformConfigGroupInfoId. A comment already says that value must be set before this point. Nothing in this loop sets it, though, so the children carry whatever the model held beforehand. That is most likely the repair group's Id, and it differs from the history group's Id. The history group only gets its database Id once it is saved.

So inside the loop I call db.SaveChanges() right after adding each group, read back the entity's generated Id, and assign it to g.HistoryPlatformConfigGroupInfoId before the child loops use it. I could instead rely on navigation properties, but the converters build the entities from plain Ids. Saving per group fits how the code already works. The extra saves stay atomic because they run inside the existing TransactionScope, and the scope comment should now say every SaveChanges shares it, not both. For the test, I seed an unrelated history group so the two Id spaces diverge. I then approve and check that exactly one equipment, parameter, document and software row points at the new history group.